Saving an employee whose EmployeeId is not present in the stored file currently fails with a null reference error instead of doing anything sensible. An update for an unknown EmployeeId should simply change nothing and leave the stored records intact. The department manager has the same problem with an unknown Id.

In the update branch of the employee Save, I look up the stored record with FirstOrDefault on EmployeeId and then copy Name, FirstName, Birthdate, DepartmentId, IsManager and ManagerId onto it. When no stored employee has that EmployeeId, FirstOrDefault returns null and the first assignment throws. I could instead make an unknown id insert a new record, or throw a clearer exception. But the comment already says the stored record keeps its EmployeeId, so this path is meant as an update. The smallest fix is to guard the copy with a null check so the write is a no-op. SerializeList still runs and writes the unchanged list back.

Department Save has the same FirstOrDefault-then-assign pattern on Id, so I guard it too and update both comments. Each test should save an entity with an id one past an existing record, then check that the count stays at one and the stored name is unchanged.